On Unix-like systems, the command-line parser treats any token that starts with a slash as a switch. As a result, absolute file paths such as /tmp/x.txt are taken as options and never reach the argument list. Only Windows-style systems should accept slash-prefixed switches. On other systems these tokens should be passed through as file arguments.

The tokenizer in the parser treats a token as a switch when it begins with '-' or '/'. It then splits off a value at the first ':' or '='. On Windows that is the familiar /switch syntax, but on Linux or macOS every absolute path begins with '/'. So "/tmp/x.txt" becomes a switch with a strange name and disappears from the arguments. I could drop '/' support entirely, but that would break Windows users who rely on it. Checking the OS name would also work, but the real issue is whether '/' can start a path. So I'll keep '/' as a switch prefix only when Path.DirectorySeparatorChar is a backslash, and leave '-' as it is everywhere.

The existing test for switches by long and short name should gain a trailing "/tmp/x.txt". It should then assert that the arguments hold both "notes.txt" and "/tmp/x.txt". That assertion holds on Unix-like hosts. On Windows the path would probably still parse as a switch, so the test likely needs a platform condition or a Windows-specific counterpart.